This menu page still depends on the old SQLite.Net attributes package, which the project is dropping in favour of the plain SQLite library. It won't build cleanly once that package is gone. The AppData flag behind the Android "new" badge on the shop-and-save row is also misspelled and misnamed, which hides what it does. The badge should behave exactly as before.

On Android the page sets showNewIcon when a particular bit is set in appData.ApplicationFlags. OnTapped clears that bit, saves AppData through ObdeTecDatabase and hides the badge. The bit is named ShopSaveInterstial, which is misspelled and suggests an interstitial ad rather than a "new" badge on the shop row. I'm renaming it to ShowNewOnShopAndSave at both places here and in the comment. The enum member in AppData has to be renamed too. It must keep the same bit value, because ApplicationFlags is persisted, and a new value would either re-show or permanently hide the badge for existing users. The only other edit here is the import: SQLite.Net.Attributes becomes SQLite, matching the library swap elsewhere. Any attributes used in this file probably resolve under the new namespace, but that still needs checking.

I'm keeping the name-and-namespace change and not reworking the flag logic, since the behaviour is correct. A test should check three things: the badge appears on Android only while the bit is set, tapping clears only that bit and leaves the other flags alone, and a stored value from before the rename still reads the same.